In the shovel game's sum display, the result term gets two digit slots, the same as the first term. The result should get one slot, like every term after the first. That way the number layout matches what the game actually shows.

Right now `Terms` builds `count` number displays with `Parts.Number`. Each one sits at x = -3 + i * 2. Index 0 and the last index (`count - 1`) both get two digit slots, and everything in between gets one. The doc comment says the same thing: "the first term and the result have two". The result is the last term, and only the first term needs two slots, so the last display gets a width it doesn't need. My fix is to narrow the condition to `i == 0` alone and update the summary to match. I won't add a separate parameter for the result width. Every caller should get the same layout, so a knob nobody uses isn't worth it.

There is one edge case. When `count` is 1, the first term is also the last, and it still gets two slots either way, because index 0 keeps its width. I still need to check that no caller writes a two-digit value into the final display. A test should build terms with a few counts and confirm that only index 0 has two slots and that positions are unchanged.